Several screens in the built scenes look complete but their controls do nothing when tapped, so the tests drive them by calling methods directly instead of clicking. The in-game quit, the tower pause's continue and quit, the level-up OK, the stage store's booster choices, the cash shop's tabs, the lobby's achievements button and the limited package offer with its close notice and countdown icon are all inert. The back key also misbehaves on the item info popup and in the skill store. Every one of these should work through clicks and the back key, as a player would use them.

This builder creates the scenes' objects and connects each control to its handler with Button, Child, Carry and BackButton. A control only works if it is connected here, and many are not. The in-game pause connects only Btn_Continue. The tower's continue panel, m_InfinityContinue_Ob, connects nothing. The level-up and package popups are carried as bare components. The booster toggles are UIToggles with no handler. The cash shop's m_Toggle entries are never connected to the tab methods. That is why the tests use "call UIManager.Pause_Game" and "call StoreItem.BuyHpUp" instead of clicking.

Most of the fix is adding the missing connections, each to the handler the game already has. Btn_Quit goes to Quit_Game. The tower panel's Continue_Button goes to m_InGame_Pause's Start_Continue_Game and its Quit_Button to Quit_Game. The level-up Btn_Ok goes to UISet_Levelup_Close, with a UIEscUnit so the back key dismisses it. Btn_Achievements goes to OpenGPGAchievements. For the cash shop I size m_Toggle to the five tabs in UICashShop.eType order and give each its OpenCashShop_* method. I leave the toggle states to the shop's Init and do not set them here.

The booster toggles need more care. StoreItem.ClearItem reads them back by position, so toggle i has to mean booster type i+1 and the last one has to mean the random item. I connect them in order to BuyHpUp, BuyScoreUp, BuyRevival, BuyExpUp, BuyArmorUp and BuyRandomItem. I also put them all in UIToggle group 3, so choosing one clears the others and only one booster is picked at a time.

The package offer is the largest part, because UIManager.Start now opens it at login and a player who closes it must not lose it. Btn_Buy goes to the popup's OnClickBuy. Btn_Close goes to LimitPackageClose, and its UIEscUnit lets the back key close it too. That close opens m_LimitCloseNotice. The notice's labels currently sit outside it, so I move them under it so they show and hide with the notice. Its Btn_Ok goes to PopupCloseOK and also takes the back key, which leaves the countdown icon showing. Its Btn_Cancel closes the notice and reopens the offer, using Closes plus an OpenUI that points at the popup. m_LimitedTime and the icon label move under m_LimitPackageIcon so they travel with it. The icon gets two handlers, LimitedPackageIconClick and OpenPackagePopup, so a tap both registers the click and reopens the offer.

The back key has two problems. The item info popup has no back button, so Escape falls through to the stance store underneath; I add BackButton on info. In the skill store, the mystique, artifact, enchant, book-list and start panels probably sit outside the store's hierarchy, so the store's Btn_Back can leave one of them visible. I keep the 01_Anchor_Center transform and put those panels under it, so they hide with the store and its OnEnable can manage them. The draw stays beside the mail, as now.

The tests should click rather than call. The in-game pause needs continue and then quit, reached through Escape. The tower pause needs Continue_Button to resume, and Quit_Button to end the run and return to the tower without storing a floor. Level-up OK should hide the popup. Picking m_BuyItemButton[2] and buying should charge the player and store a booster with instantItemID 3 that is then used. At login, Escape twice should pass through the notice and leave the icon showing. Escape on the item info popup should keep the stance store open. The skill store's back button should not leave mystiques open. The achievements click should log the achievements screen.